Changing the scenery by cycling the backgrounds leaves the background music as it was. On music theme one, each scenery (beach, winter, night) should play its own track in place of the current one. On other themes the music should stay unchanged.

Right now `glavna_skripta` holds the scenery tracks `pozadinskaplaza`, `pozadinskazima` and `pozadinskanoc`, but nothing swaps them in when the background changes. I'll add a `PromeniZvuke(int p)` receiver that the background cycler (the "Pozadine" object's `PromeniPozadinu`) probably needs to message with the new scenery index. I still need to check that call. The guard is `PlayerPrefs.GetInt("muzika") == 2`, which the code treats as theme one, matching `ProveriMuziku`. When the guard holds, it stops the current `pozadinska`, points `pozadinska` at the track for p (1 beach, 2 winter, anything else night), sets volume to 1 and plays it.

I reassign `pozadinska` rather than playing the scenery track alongside it. That way any other code that stops, mutes or checks `pozadinska` acts on the track that is really sounding, and the previous track is never left running. A test should cycle twice on theme one: the beach track should be current and playing, then winter should be current with beach stopped. With "muzika" set to 1, a further cycle should leave `pozadinska` on winter with night silent.